Two unzip loops decide with one conditional call which folder to create before they branch on whether an entry is a directory. This is hard to read and easy to get wrong when editing. Each branch should create only the folder it needs, and extraction should behave exactly as before.

In both loops, the one reading entries as theEntry and the one reading them as unZipEntry from unStream.GetNextEntry(), I first build entryPath with GetEntryPath. Then a single Directory.CreateDirectory call uses a ternary: for a directory entry it creates entryPath itself, and for a file it creates Path.GetDirectoryName(entryPath). Only after that does the code check IsDirectory again, to either continue or write the file. So the same condition is tested twice, and the reader has to match the ternary against the if below it to see what each kind of entry gets.

I'll move each creation into its own branch. Directory entries create entryPath and continue. File entries create their parent folder just before File.Create or the FileStream opens. The result is the same: the same directories are created in the same order, and the write code stays unchanged. I make the edit in both loops so they stay alike. One thing still needs a look: a file entry whose path has no parent. That case behaves as it did before. A test should extract an archive that has explicit directory entries, nested files without a directory entry, and empty folders, and check that the tree on disk matches.